The scene code keeps its own record of which scene is active, separate from the game's global world state. Loading a scene writes that record and unloading clears it, so the two can disagree about the active map. Scene lookups such as terrain height should follow the game's world state as the single source of truth.

Right now the scene's load path sets WorldState.activeScene to itself just before marking m_loaded. Unload clears it, but only if it still points at this scene. That value lives in PelnoTra.WorldState alongside an m_isEnterdMap flag. The global WorldState is a separate record, so a load or unload that one side misses leaves the other pointing at a stale scene. GetHeightOnTerrain then asks the wrong scene's navigator for height.

I'll turn PelnoTra.WorldState.activeScene into a read-only property that forwards to global::WorldState.activeScene and drop m_isEnterdMap. Once that is done, the scene's own writes can no longer compile, so both go, including the unload guard. Whatever sets the global value, probably the game's scene manager, still needs checking to confirm it covers load and unload. Any users of m_isEnterdMap need a look too. Inside namespace UniScene I'll qualify WorldState and CameraControl with global:: so they can't bind to a same-named type nearby.

A test should pin down two things. After a load, GetHeightOnTerrain uses the navigator of the global active scene. With no active scene, or one without a navigator, it returns false with height 0.